The error message that the version 1 XML form reader builds when loading a form's fields fails concatenates an untyped value. That only compiles under loose late binding. It should compile cleanly under strict typing and still read "CargarCampos__[form field]" as before.

In the Catch of the field-loading routine, the context string passed to TrataError joins the form name with the result of IIf. That result is a space plus NbCampoCargado, or an empty string when no field has been loaded yet. IIf returns Object, so `&` and `+` mix String with Object there. Under Option Strict that is an implicit late-bound conversion and a compile error, and it only works today because the compiler lets it through. I wrap the IIf result in CStr so the expression is String throughout. I'm not rewriting it with the If() operator, because this keeps the edit minimal and leaves the existing IIf style in place.

Both branches already produce strings, so the text is unchanged: the form name, then the field name with a leading space if one was loaded, in brackets. Other IIf uses elsewhere in the project probably need the same look. A test should force a failure in CargarCampos__ and check the message contains the form name and, when known, the field.